Today a media file that a live capture input writes has nothing marking it as such. Cleanup of temporary preview files can therefore treat it as disposable and delete it while the capture still needs it. Capture files need to be recognisable so they are never removed this way. Saved projects must keep exactly their present shape.

MediaAsset is a positional record. Everything up to Channels is a required parameter, so every caller has to spell out FileSize, Duration, Width, Height, FrameRate, the two codecs, SampleRate and Channels, even for assets where most of these are unknown. I want a way to mark an asset as the file a live capture input writes, so that preview cleanup leaves it alone. Adding another positional parameter would change the constructor shape again and would also be written by the serializer for every source. So I make it an init-only property in the record body. With JsonIgnoreCondition.WhenWritingDefault it is written only when true, and ordinary project files stay byte-identical. While I'm here I give the remaining positional media fields defaults (0 and null), so new call sites can build an asset from path and kind alone. Existing positional and named callers keep compiling.

The cleanup code that decides what counts as a temporary preview file still needs a look so that it checks IsCaptureInput, and the place that creates capture assets has to set it. A test should confirm that a save and load round-trip produces the same JSON when the flag is unset, with no new key appearing. It should also check that the flag survives a round-trip when it is set.